Returning to the main menu from another screen does not reliably bring back the top bar; it should always show with the menu. Reopening the hero-limit activity should start on its front page, not the old hero list, so fresh heroes appear.

Today only `Start` calls `showTopPanel`, right after `showIndexPanel`. `showIndexPanel` is the path every back button to the menu uses: it hides the listed screens with `hidePanel` and turns `indexPanel` on, but it never touches the top bar. So if a screen probably hid the top bar while it was open, going back leaves the menu without it. I could have each back handler restore the bar. But the bar belongs with the menu, so `showIndexPanel` should call `showTopPanel` itself. I call it after the screens are hidden, so nothing they do on hide can turn it off again. `Start` then gets the bar through `showIndexPanel` and no longer calls it separately. I also update the doc comment to say the menu sits under the top bar.

The hero-limit panel has a similar leftover-state problem. Its `OnEnable` should hide `heroPanel` and turn `bg` back on, so a reopen starts on the front page. A test should assert that `TopPanel` is active after `showIndexPanel`. It should also open the hero list, go back, and get a new `getinfo` reply. On reopening, it should check that `bg` is showing and `heroPanel` is not, and that the list then holds only the new hero.